When a newsgroup is deleted with the option to move its messages to another group, the moved articles do not show up properly in the target group. LISTGROUP and XOVER there should list them alongside the articles the target already had. After a server restart, the target should still count them and the deleted group should stay gone. Readers rely on the overview to browse a group, so moved messages that are missing from it are effectively lost. This behaviour needs a regression test that covers a restart.

In the storage code, an article's overview entry is written only when `token.Existing` is false. A group-delete-with-move probably re-saves articles that are already stored, into the target group, so the token reports them as existing and no overview entry is ever written for the target group. The article data is there, but the target's overview never lists it, so LISTGROUP and XOVER leave it out.

Dropping the `Existing` check entirely would be the simple fix, but then any re-save of an article into a group that already lists it would add a duplicate overview entry. The narrower condition keeps the old behaviour for articles the group already lists. It writes an entry only when `token.Existing` is false, or when `_oOverview.GetOverview(index, index)` returns nothing for that index, meaning the article is new to this group because it moved there. Putting the fix in the storage layer, and not in the move routine, means any path that files an existing article into a new group gets an overview entry.

For the test, I extend the session-survives-a-restart test. It creates a target group holding one article of its own, calls `DeleteWithMove` on the session group, and waits on the progress callback reaching `int.MaxValue`. It then checks that LISTGROUP on the target returns three lines. It also checks that XOVER returns the subjects "Already there", "Re: Hello" and "Hello" in that order. Next the test shuts down, restarts, and asserts an `ArticleCount` of 3 on the target and that the old group is null. The database test already runs this session test, so its separate delete-and-restart block is now redundant and I remove it, together with its threading import.